The J34 test checks that quality levels set the main camera's far clip and that scene effects can be switched on. It does not check the camera's image effect itself. The test should also confirm that the image effect is disabled at Low quality, and that at High it is enabled with its profile's bloom turned on. Without that, a quality switch that silently leaves post-processing in the wrong state goes unnoticed.

Today AQualityLevelSetsTheMainCamerasFarClip sets SceneProcess to true and asserts that the flag reads back true. It then switches to Mid and High and checks farClipPlane at 120 and 150. Nothing looks at the Naruto.ImageEffect.ImageEffectBehaviour component on Camera.main, so the J34 claim that a quality level drives the image effect is untested. I take the component from main once, before any quality change, so the same instance is checked across levels. While SceneProcess is still true I call SetDeviceQuality("Low") and assert effect.enabled is false. That shows Low switches the effect off even with scene effects on. After the existing High far-clip check I assert that effect.enabled and effect.profile.bloomPro.enabled are both true.

Ordering matters. Low has to come before Mid, and the High check has to come before SceneProcess is set back to false. Otherwise the expected enabled state would probably be confounded by the preference. I also extend the J34 comment to describe the Low and High behaviour. Whether QualityManager already sets these states needs a look; if it doesn't, the production code has to change too.